When a panel UI test fails, the diagnostic text lists the visible windows, the panel program's last output lines and the controller log. It does not say which relevant processes are running, or whether the panel copy the test launched has already exited and with what exit code. That makes it hard to tell a crashed or refused launch from a slow one.

The diagnostic string built in PanelRun has three parts. It lists visible window names from an xdotool search, then the last ten lines of PanelOutput, then the last ten lines of ControllerLog, with the two lists read under both locks. StartPanel calls Start with the panel executable but throws away the Process it returns. Because nothing keeps a handle, the failure message cannot report whether the panel we launched is still alive. A missing window could mean the program never came up, died right away, or exited because another instance was already running. All three look the same in the output today.

I will store the result of Start in a new m_panel field, alongside m_controller. The diagnostic will then gain a processes line after the windows line. It joins whatever the class's Processes helper returns, which probably lists matching running processes and still needs a quick check. When m_panel.HasExited is true, it also appends the launched copy's ExitCode. Reporting the exit code only after exit avoids asking for it on a live process. A test should check that a panel which exits early produces a message containing that "started copy ended" note with its code.